The build-output message reformatter and the project-lookup code in this file are hard to follow. `ReformatMessage` uses cryptic locals such as `eml`, `ffn`, `fn1`, `fn2`, `len`, `eml2`, `pose` and `eline`. Some of them are actively misleading: `len` holds a start index, not a length. The flag returned by `ProjectUtils.GetActiveProject` is called `isAnyProject`, but callers treat it as "this is a CodeVisionAVR project." Please give these names that say what they hold, so the error-parsing logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Three methods call `ProjectUtils.GetActiveProject` with a local named `isAnyProject`: `SetActiveBuildConfigurationCmd`, `GetOutputDirectories`, and the programmer setup code. The third shows a "Not a CodeVisionAVR project." message box when the flag is false. So the flag probably means "the active project is a CodeVision project," not "there is any project at all." I still need to check the parameter's meaning inside `ProjectUtils` before settling on a name. If that holds, `isCodeVisionProject` describes it, and it should be used the same way in all three places.

`ReformatMessage` is where the real readability cost is. It takes a line that starts with an error marker. It looks for `endFilePathSeparator1` starting after the marker and, if found, moves past it by its length plus one. Otherwise it looks for `endFilePathSeparator2`, then for `endFilePathSeparator3` after that. If the third is missing, it returns an empty string, because the include info was already formatted. If the third is found, it cuts out the include path, strips it from the line, and turns ", " into " (" with a trailing ")". After that it computes where the message text starts and how long it is. It then returns either the marker plus the text, or the location part followed by the marker, the text and the file path. With names like `ffn`, `fn1` and `eml2` you have to trace every assignment to see which value is an index and which is a length.

I will rename based on role. `eml` becomes `markerLength` and `ffn` becomes `locationEnd`. `pose` becomes `includeEnd` and `fn2` becomes `lastIndex`. `fn1` is the span from the marker to the location end, so it becomes `locationLength`. `len` is used as the start argument to `Substring`, so it becomes `textStart`. `eml2` becomes `textLength` and `eline` becomes `message`. With these names, a check like `textLength < 0` reads as what it is.

I am deliberately not restructuring the method. I could split the two separator branches into helpers or replace the index arithmetic with a regular expression. Either would risk small changes in behaviour, such as the `+ 1` offsets, the `>= 0` versus `> 0` checks, and the early empty returns, in code that parses compiler output I can't fully enumerate. A pure rename keeps every comparison and offset identical. One oddity is worth noting for a separate look: the separator-2 branch advances `locationEnd` using `endFilePathSeparator1.Length`. I am leaving that arithmetic exactly as it is.

No other file should need changes. All the renamed identifiers are locals. The `ref` argument name doesn't affect the `ProjectUtils` signature, and the separator fields keep their names.

A test suite should fix the current outputs before and after the rename. It should cover a line with `endFilePathSeparator1`, and a line with separators 2 and 3 where the path gets moved and parenthesised. It should also cover a line with separator 2 but no separator 3, which returns "". Then it should cover `noFilePath` set to true with no location, which yields the marker plus the text after it. It should cover `noFilePath` set to true when a location is found, which gets cleared to false. Finally it should cover a location end that sits before the marker length, which falls back to starting the text at zero. Identical strings for all of these show the change is behaviour-neutral.